When a logged-in user opens the home screen, the colour preset is always reset to the default instead of the one they picked as their favourite. Separately, the Bluetooth command opens the pairing screen rather than the main Bluetooth screen. Home should show the user's favourite preset and send them to the main Bluetooth screen.

In the logged-in branch, inside the StartBusyContext block, the home view model sets CurrentColorPreset from ColorPresetsHandler.GetDefaultPreset(). Because of that, a user's chosen favourite never shows up on the home screen. I want it to come from ColorPresetsHandler.GetFavoriteColorPreset() instead. That call is asynchronous, so I await it inside the same busy block, just before GetLastCarUsed. The busy indicator then covers the preset read as well, and I'll reword the comment to say "read" rather than "reset". Logged-out users keep the values set in Initialize, so their path doesn't change. I still need to check what GetFavoriteColorPreset returns when no favourite has been saved. It should probably fall back to the default rather than return null.

BleCommandExecute currently navigates to ViewModels.Bluetooth.BlePairingViewModel. I'll point it at BleViewModel so the main Bluetooth screen opens first, and I need to confirm that type resolves from this namespace. A test should sign in, save a favourite preset, reopen home, and check that CurrentColorPreset matches it. It should also check that the BLE command lands on BleViewModel.